On the AllergyPrint screen the layout breaks on machines whose system font or display scaling differs from the one the screen was designed on. The statistics search panel grows past the visible area, and the Excel output button ends up in an awkward spot near the top. The screen should lay out the same on every machine, with the search panel and the Excel button fully visible and usable.

AllergyPrint currently sets AutoScaleMode to Font with AutoScaleDimensions of 6 by 12. When the runtime font metrics differ from those dimensions, every child is resized proportionally at load. That pushes the embedded usStatisticsSearch1, which is 885 by 546, beyond the space the host gives it. The same scaling problem probably shows up in the other user controls. WeekMenuSet already gets the same mode switch, and the NutritionPrint search controls are reduced in height from 600 to 515. I could try to tune AutoScaleDimensions or move to Dpi mode, but the designer layout uses absolute pixel positions throughout. Turning scaling off with AutoScaleMode.None is the consistent choice across these screens and keeps the layout predictable.

With scaling off, the sizes have to fit on their own terms. I reduce usStatisticsSearch1 to 885 by 505. I move btnExcelOutput from (737, 33) down to (737, 522), so it sits just below the search panel's new bottom edge rather than near the top. It keeps its 142 by 22 size. I should check that the search control's contents still fit at 505 pixels high, and that nothing else near y 522 overlaps the button. Other screens in these projects that still use Font scaling need a look too. A test should check the layout at a non-default font or DPI setting, confirming that the search panel and Excel button stay in place and fully visible.